In the user controller, unexpected exceptions are swallowed without logging. CreateUser answers them with 400 instead of a server error and records no failed audit event. Update dereferences a null body or login instead of rejecting the request. Failures should be diagnosable from logs and audit, status codes accurate, and bad Update input rejected cleanly.

Right now the generic catch in CreateUser discards the exception entirely and returns a BadRequestObjectResult with "Internal Server Error". The caller sees a 400 for what is really a server-side failure, nothing reaches the log, and no audit event is written. The narrower catch just above already logs via _logger.LogError, so the generic path is simply incomplete. I'll capture the exception, log it the same way, write an AddObrovikUser audit event with AuditOutcome.Failed using the current login and user.Login, and return an ObjectResult with StatusCode 500. Before writing that audit call I still need to confirm that user cannot be null on this path; if it can, user.Login would throw inside the catch. UnlockUsers has the same silent catch, so I'll log there too but keep its existing 400 response.

Update calls _userService.GetUserById(user.UserId) with no guard, so a missing body throws immediately. I'll reject a null user or a null Login up front with a logged BadRequestResult. Tests should cover that Update returns 400 for a null body and for a null Login, and that a service exception in CreateUser yields status 500 plus a failed audit event.